When the player leaves the take-win / risk waiting state early, the delayed waiting effect on slot machines like The Moneys Time Deluxe can still fire afterward. The stale effect gets replayed or restarts the waiting visuals. Stopping waiting should cancel any effect that is still pending.

Right now, entering the waiting state plays the WaitingTakeWon sound and starts a DelayAction coroutine. After PlayWaitingEffectTime, which is 2 seconds here, that coroutine calls PlayWaitingEffect. StopWaitingEfect resets the take-risk button sprites and clears m_IsWaitingEnabled. It never touches that coroutine, though. If waiting stops inside the delay window, PlayWaitingEffect still runs later. The comment explains that pending sprite callbacks are harmless because SetTakeRiskButtonSprite checks the flag. I shouldn't assume PlayWaitingEffect has the same protection, and I'd rather cancel the timer than depend on guards downstream.

My plan is to store the Coroutine in a field when it starts and stop it in StopWaitingEfect, with a null check in case waiting was never entered. I'll keep the sprite reset ahead of the flag clear, which is the order the comment requires. Calling StopCoroutine on one that has already finished should be harmless, though I'll confirm that. The same pattern applies to the other slot machines. A test should stop waiting within the delay and then assert that PlayWaitingEffect never runs.